The tutorial pop-up has no end-to-end gameplay test. Nothing checks that pressing Play on the main menu brings up the tutorial, that tapping the piece turns it until the instructions change to dragging, that dragging places it, and that the pop-up then closes into a fresh game at score zero. Nothing checks the second visit either. When the tutorial is reopened from the main menu, its "don't show again" box should be ticked, the board should start clean, and the box should toggle off. Without this test, regressions in onboarding go unnoticed.

The gameplay tests in this class drive a running scene with scripted commands such as "wait", "key", "tap" and "show", then assert on the text dump. The last existing test covers the main menu screen, but none covers the tutorial pop-up. I want one scenario that follows the tutorial through both paths. The first is the forced run after pressing Play: the instructions read "Tap the piece to turn it", two taps on RoateTutorialPiece switch them to "Drag the piece" with the piece at R/R, and rotating in phase 2 and dragging to the centre pointer gives "Placed: RR/RG". The second is the optional rerun from OnTutorialButtonPressed, reached by going home through the pause pop-up.

I have to be careful about wiring. The pop-up is found in PopUpsManager's _popUps by the "Tutorial" id. It is not clear that MainScene hooks a controller into UIPopScreenTutorial yet. So the test checks whether the controller is null, and only then builds it through BoardScene.BuildTutorial inside EngineHost.Build. I mark this as temporary so it is removed once the scene does the building itself. I prefer this to changing scene code from inside a test-only task. The null guard keeps the test correct after the scene starts wiring the controller, because it will then skip the manual build.

What the test should pin down: after the "wait 2" the pop-up is gone and the score reads 0, so the tutorial placement does not leak into the real game. On reopening, "Checked: [x]" shows that the first completion set the flag. After the same two rotations the piece is back to R/R and there is no "Placed:" line, so the board state was reset. Finally, tapping OnDontShowAgainCheckBoxPressed clears the tick, which shows the checkbox toggles in both directions.